The Unity skill extension methods no longer compile because the agent state enum they check against has been renamed in the shared game logic. Skill-use guards must keep rejecting dead owners so players can't fire skills from a dead agent once the project builds again.

TryUseSkillPosition and TryUseSkill both bail out early when the game hasn't started, when the skill's owner is inactive, or when the owner's state equals Agent.AG_STATE.AG_STATE_DEAD. The Agent class now exposes its states through AG_STATES, with STATE_DEAD as the dead value; the AI code that is being added already compares against AG_STATES.STATE_BORN. So these two guards refer to a type that no longer exists. The fix is a straight rename in both guards, keeping the logic identical. I won't add a helper like an IsDead property, because the other call sites are being moved to the renamed enums directly, and a rename keeps the change minimal.

Other Unity-side code is switching at the same time: AgentUnity moves to AG_TYPE.AG_TYPE_PLAYER, TheGate.Action.ACT_TYPE and GameSkill.SKL_USE_TYPE. Any remaining AG_STATE references elsewhere probably need the same treatment. A test should confirm that a dead owner still blocks both entry points, and that a living, active owner still reaches UseSkill.